Two problems show up with jobs across sessions. A survival job that is taken again and resumed does not spawn its bonus targets. A job that has been finished comes back after the game restarts. Resumed jobs should behave like fresh ones, and completed jobs should stay gone across restarts.

The tests need to cover both bugs. In the survival test, after the first run shows the star reward and the bonusTarget, I go back to Hangar, take the same job again with Owner.TakeJob(job, 7), and load Asteroids. Then I wait 10.5 seconds and assert that bonusTarget(Clone) exists again. This checks the non-first-session path, which now starts ObjectSpawnTimer. Before, only the first session started CheckCurrentStars, so a resumed job spawned nothing.

In the DalbeMex test, the finished job already reads as null in the Hangar within one session. That only proves the in-memory slot was cleared. The real fault is in SaveJobs: it skips null slots, so the stored Job_N keys survive and get restored on load. So I add a Restart() after the first null check, reload Hangar, and assert that Owner.GetActiveJob(0) is still null. That pins down that empty slots delete their keys in CustomPlayerPrefs.